The gRPC session messaging service needs to answer user questions, but it runs outside any SignalR hub connection and cannot get a subscription domain service from dependency injection today. Answering those questions over gRPC should work without a live hub connection.

Right now `SubscriptionDomainService` is probably built only alongside a hub connection. The gRPC session messaging path has no connection, so it cannot obtain an `ISubscriptionDomainService`. From the comment I am writing, answering a question uses only the grain factory, the logger, `ISessionRepository` and `IHistoricalMessageFilter`. It does not touch the connection or its clients and groups. So I register a transient factory in `PCodeSignalRModule` that resolves those four and passes `null!` for the three connection-bound arguments. That leaves the constructor and the hub-side creation alone. An optional-parameter overload or a split service would also work, but it is a wider change for one caller.

The risk is plain. Any method on this instance that reaches the nulls will throw, so the gRPC caller must stay on the question-answering path, and I need to check which methods it calls. I also need to confirm that `ISessionRepository`, `IHistoricalMessageFilter` and `IGrainFactory` are registered in the host where this module loads. A test should resolve the service from the container and answer a question end to end without a hub.